The "Results X - Y of Z" label on the bicycle product grid shows the wrong range after any postback other than a page-number click, such as changing the page size. It falls back to the first page's numbers. It should always match the page the grid is actually showing.

At the moment `pagingIndex` is a plain field. It is set only in PageIndexChanging before DataBound runs, so it goes back to 0 on every new request. When the grid rebinds for some other reason, such as a page size change, DataBound computes `endResults` from `(pagingIndex + 1) * gridBicycles.PageSize` with a zero index. The label then shows page one's range while the grid is on a later page. The grid already keeps its own `PageIndex` across postbacks, so DataBound should read `gridBicycles.PageIndex` into `pagingIndex` just before the calculation. By then the grid has also taken on any new index set during PageIndexChanging.

I could persist the field in ViewState or Session instead, but that would duplicate state the grid already tracks and could drift from it. I also need to update the field's doc comment to reflect the new source. For tests, I want to pin the label for page 2 (size 10, 25 items) as "Results 11 - 20 of 25" and page 3 as capped at 25. I also want to check that the label stays correct after a page size change on a later page.